Several iterator classes, including JsonArrayIterator, still import and implement types from the `pritatix` namespaces and name `bali.util.Iterator` in their Implements metadata. Everything else targets the `java` runtime types. These classes should be consistent with that, so they line up with the `java.util.Iterator` contract and the metadata matches.

JsonArrayIterator imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from Object and implements `pritatix.util.Iterator`. Its Implements attribute names `bali.util.Iterator`. The Signature and EnclosingMethod attributes already use `java/lang/Object`, `java/util/Iterator` and `Ljava.util.Iterator;`, so the attribute that names the implemented interface disagrees with them. The sibling iterators (INARunLengthIterator, INARunSingleValueIterator, INADeltaRunSingleValueIterator, RsAxisTupleIteratorMx, RsAxisTupleElementsIteratorMx) have the same mix. I am moving all of them to `java` together.

Here I switch the three usings to `java`, `java.lang` and `java.util`. I set Implements to `java.util.Iterator` and name `java.util.Iterator` as the base interface. The bare `Object` base class then resolves through `java.lang`. Other parts of the file that reference `pritatix` or `bali` still need a look, such as explicit interface implementations, `Throwable.__unmap` calls and NameSig strings. The other iterators show all three forms. A test should build the project, then check that JsonArrayIterator is assignable to `java.util.Iterator` and that hasNext and next still walk the JSON array.